The device-identity type's members have cryptic or inconsistent names, so each caller formats serials and firmware versions in its own way. Callers, including the fob sync footer, should use one clear, consistent set of names, so the code is readable and the shown device text stays the same.

In `UpdateFooter`, the fob worker builds the footer from two pieces: the device id, formatted with `Format('F')` and put into the "flock.fob.detected" string, and `GetFirmwareVersion()` passed with `ProductName` into "key_firmware_product". Other callers reach the same values through opaque members, `A(' ')` and `J()`, so one idea has several names. I am moving every caller onto one descriptive set: `ToSerialString` for the formatted serial and `GetVersionString` for the version. Keeping the names this worker already uses would leave the project split between two names.

The risk is a quiet change in output. I still need to check that `ToSerialString('F')` gives exactly what `Format('F')` gave, and that `GetVersionString` matches `GetFirmwareVersion`. The 'F' argument stays as it is. The voltage tooltip and battery percent do not change. A test should build a fixed `DeviceId` and check that the footer text is the same as before. Any leftover uses of the old member names elsewhere also need a look.